Loading departments fails when the bDepEnd column comes back as a SQL bit, and the same failure hits other bit-style flag fields across the data-access layer. These rows should load, with the flag mapping to 0 or 1, instead of throwing during conversion.

Right now bDepEnd goes through dr["bDepEnd"].ToString() and then Convert.ToInt32. A bit column comes back as a boolean, so its text is "True" or "False". Convert.ToInt32 on that string tries to parse it as a number and throws, where it should map to 1 or 0. If I pass the cell value itself to Convert.ToInt32, the boolean overload handles it and gives 0 or 1. Integer-typed columns still convert the same way. I keep the existing string.IsNullOrEmpty(...ToString()) guard, so DBNull and empty values still skip the assignment.

I could write a parsing helper for "True"/"False", but passing the object straight through is smaller and matches the existing pattern. The same change is needed in the other mappers that read flags such as bShop, bVirtual, bInvCEnd, bPosEnd, bFreeze and the userdef bits. Non-flag numeric fields like iDepGrade stay as they are. A test should load a row with bDepEnd as true, false and null, and check that the field becomes 1, 0, or is left untouched.